After the setup step launches its process, it opens the certificate form, but it should open the install form. The elevation check before the UAC handling should also test whether the current user runs as administrator, without depending on the UAC helper's process-elevation flag. Both changes are needed so the setup flow reaches the right screen and decides correctly when elevation is required.

Right now, after Process.Start with a maximized window, the handler creates a frmCertificado and shows it. The flow should move on to the install screen, so I'll create and show a FormInstall at that point. Farther down, the block that "continues with the UAC" checks UacHelper.IsProcessElevated, and when that is false it reads the machine's domain name from IPGlobalProperties and branches on whether it is null or empty. The flag tells whether the process token is elevated, but what matters here is whether we run as administrator.

I'll replace that flag with a call to IsRunningAsAdministrator() and leave the domain branch alone. That method probably still has to be added to this class, likely checking WindowsPrincipal against the Administrator role. Whether UacHelper is still used anywhere else needs a look. A test should confirm that the install form opens after the process starts, and that the domain branch runs only for non-administrator users.